Some helpers in the OpenXml code still use numbered local names that look like they were copied from generated sample code: run12, text12, runProperties1, ms0 and ms1. The numbers mean nothing, and they make it hard to tell which stream is only used to detect the image format and which one feeds the part data. Please rename these to descriptive names. Behaviour must not change. The optional run-properties parameter of CreateRun keeps its position and default.

CreateRun builds a Run with a Text child. If no run properties are passed, it creates a RunProperties with an East Asian font hint. It appends the properties before the text, because that order matters in a run. The names run12, text12 and runProperties1 add nothing. In the image helper, ms0 is decoded with Image.FromStream only to find the format. ms1 is a second stream over the same base64 bytes, and it is passed to imagePart.FeedData. Going by the numbers alone, a reader can't tell why there are two streams.

I will rename the locals to run and runText, and the parameter to runProperties. I'm using runText rather than text because text is already the string parameter. The two streams become imageStream and dataStream, which matches the existing comment about detecting the format versus feeding the data. I'm not going to merge the two streams into one, even though the code almost invites it. Image.FromStream may read the stream to its end or keep hold of it, so reusing it for FeedData would change behaviour. This change is about naming only.

The one place the rename shows outside the file is the parameter. Positional callers are unaffected. Any caller that passes it by name as runProperties1 will stop compiling. I still need to search the project for such named arguments and update them. Everything else is local. Existing tests should pass unchanged. A useful check is that CreateRun with no properties still produces a run whose first child is RunProperties carrying the EastAsia hint, followed by the Text. It should also still append a passed-in instance directly rather than a copy. An image test should confirm that the part type and fed bytes are still the same.